A repeat plug event for a jack that is already in the queue currently removes that jack's entry, as if it had been unplugged. A jack that stays plugged should stay queued, so duplicate plug notifications must not lose the jack's status.

In both UpdateQueue implementations, a plug for a port that is not yet queued is enqueued. Everything else falls into the plain else branch, which rebuilds the queue without that port's entries. A duplicate plug fails the !IsAlreadyQueued check, lands in that else, and clears the queued entry. The existing comments even describe this. The fix is to narrow the else to an explicit check that the status is not plugged. A repeat plug then matches neither branch and leaves the queue alone, while an unplug still removes every entry for the port and keeps the order of the others. I update the comments in both client files to match.

The existing test sends a duplicate plug for jacks[1], then a plug for jacks[2], then an unplug for jacks[1], and checks only the final single entry. That end state probably passes under the old code as well, so it pins nothing down. I'll assert, before the unplug, that CurrentQueue holds jacks[1] then jacks[2] in order. This shows the duplicate plug neither dropped nor duplicated the entry.